After an idle timeout, the kiosk marks the session as automatically logged off, but closing the logout warning still acts as if the user chose "Stay logged in." LastCourse also still processes its result. Both should respect the real logged-off state so the timeout leads to logout.

Right now the module registers a named bool instance "AutoLoggedOffUser" as false. The timer's Closing handler and MyCoursesViewModel.LastCourse both resolve that named bool. The timeout, however, sets the AutoLoggedOffUser flag on IAppState. The named instance is a fixed value type, so it probably always reads false. As a result, Closing calls StopWarningTimer as though the user stayed, and LastCourse never takes its auto-logged-off path. I could try to keep the named bool in sync on timeout, but re-registering a value instance at runtime is awkward and adds a second source of truth.

Instead, both readers should resolve IAppState and read its flag. I also need to fix the registration comment so it no longer describes the mismatch. I am leaving the named registration in place until I check whether anything else still resolves it. Tests should cover two cases. With the IAppState flag true, Closing does not call StopWarningTimer and LastCourse skips processing. With the flag false, Closing still stops the warning timer.